The campaign panel's boss countdown misbehaves in several ways. After the boss info panel or the whole campaign panel is closed, the countdown keeps ticking in the background. Opening the boss info repeatedly stacks extra ticks. A chapter entry with no scene data throws a null error. The hour label is hardcoded Chinese with a fixed leading zero. The countdown should stop when its panel closes, tick once per second, survive missing scene data, and show a localized, properly zero-padded hour.

Right now, opening the boss info calls BackTime once and then starts InvokeRepeating("BackTime", 1, 1). Nothing ever cancels it. HideBossInfoPanel only deactivates the GameObject and Hide only calls ShowReleaseBCOP and base.Hide. Each time the boss info opens, another repeating invoke is added, so the timer fires several times per second and keeps running after the UI is gone. My plan is to call CancelInvoke("BackTime") right before InvokeRepeating, and also in HideBossInfoPanel and Hide. Since CancelInvoke does nothing when no invoke is scheduled, these calls are harmless when no timer is running.

In the chapter list, chapterNums[i].text reads csd.chapterType before the existing null check on csd, so a missing campaign scene entry throws. I'll move that assignment inside the check. In the under-ten-hours branch of BackTime, the format "BOSS将在0{0}:" hardcodes a '0' and the text itself. I'll use the localized string for id 81037 and format span.Hours with "00". I'm assuming that string contains a {0} placeholder, which still needs checking in the text table. A test should open and close the boss info several times and confirm there is exactly one tick per second and none after hiding.